The helper that formats strings and turns hex text into bytes is called chdaf, and its methods are jbzar and gjdnw. None of these names say what they do, so every call site, such as exception messages and hex-escape decoding in this parser, is hard to read. The helper and its methods should get descriptive names, used consistently across the codebase, with no change in behaviour.

In this file the parser uses chdaf.jbzar to build the exception message when a required name has no value. It calls chdaf.gjdnw three times, in two places. One decodes a value that starts with a marker character, by hex-decoding the rest of the text after the first character. The other decodes backslash escapes: it reads each two-digit hex pair after a backslash, collects consecutive escaped bytes into a list and decodes them together as UTF-8. A reader has to look up chdaf to learn that one call formats a string and the other converts hex to bytes.

I am renaming the class to TextHelper, jbzar to Format and gjdnw to HexToBytes. I am not adding new wrappers or inlining string.Format at each call site, because a rename keeps any culture or argument handling the helper already has. That matters because other callers pass a bare single argument instead of an object array, so the overloads probably need to survive unchanged. Every call site needs the same update, including ones that fully qualify it as pelletro.chdaf, such as the digest-authentication parser. This is part of a wider renaming pass that also covers the transfer-operation types and the Latin-1 encoding field. The escape loop's index arithmetic, the i += 2 and i += 3 steps and the bounds check i + 3 < text.Length, must stay exactly as they are. Existing tests for hex values, multi-byte escapes and the missing-name error message should still pass, which confirms that behaviour is unchanged.